When a domain member is processed across several matching dimension nodes, the reference count can be incremented by a node where the member is not actually found. The count should only increase when the member is really found and selected somewhere, so usage numbers stay accurate.

Right now the loop over matching dimension nodes calls SelectDomainMemberInDimension for every node, so all hypercubes sharing the dimension show the member as selected. It then skips counting only when wasMemberSelected is already set. The first matching dimension node always gets past that check, even if the member is not present in that node's Domains. So a member that exists only in a later hypercube is counted because of an earlier, unrelated node. It is probably also counted for a member that is not found in any node. The selection call appears to report whether it found the member, but its result is thrown away.

I'll capture that result as isSelectedInNode and skip counting when the member was not selected in this node. Selection still runs for every node, so the sharing behaviour is kept. I'll fix the comment to say "the first node where the member is found." I still need to check that the code after the continue sets wasMemberSelected, so later nodes are skipped.

Tests should pin down three cases. A member present only in the second of two hypercubes counts once. A member present in three counts once. A member present in none counts zero.